In the current asset popup, just viewing the Work Order History tab makes the screen count as edited. Closing it afterwards asks "Changes detected…" even though the user changed nothing. Only real user edits should trigger that prompt.

The lazy tab loader binds a page the first time it is selected and records it in isLoaded. BindWorkOrderHistory fills the page's total fields. Probably those fields are watched by TrackChanges, so populating them sets IsChanged, and the later Close prompts. I could stop tracking those specific controls, but that depends on how TrackChanges hooks controls, which still needs a look. The simpler approach is to snapshot IsChanged before binding. After binding, I call ClearChanges only if the form was clean beforehand and TrackChanges.FrmContol is this form. That way a real edit made earlier still survives, and another form's tracking is not cleared.

The other pages go through the same path, and that is harmless. Pages that fall into the else-return branch never reach the clear. A test should open an asset, view Work Order History, return to the Asset tab, and close with no message. It should then edit txtModelNo before viewing the tab and confirm the "Changes detected" prompt still appears.